Two behaviours have no tests yet. The first is a query built over several internal queries, which should read their rows one after the other. The second is the state-change notification on a row, which should fire only when the state really changes. Without tests, a refactor of the SQL generator or the row state handling could change the generated SQL, the parameter order or the number of notifications without anyone noticing. I want these outcomes pinned down in the existing test class.

The test class already covers row state and property notification. One example is the check that setting Amount moves StateRecord to eState.Modify and notifies "Amount". Nothing yet covers a TableQuery whose InternalQuery list holds more than one query, or how often OnStateRecordChanged fires. Both are easy to break quietly. For the first, parameter naming has to keep counting across the inner and outer WHERE clauses. For the second, repeated edits of an already modified row should not notify again.

For the query case I build two aliased sub-queries over SampleRow: "T0" with a WHERE on Id, and "T1" with no filter. I wrap them in an outer query aliased "ROWS" that selects Name through a TableAdapterField and filters on Name. I assert the full HANA statement from SqlGenerator.GetSelectStatment, not just fragments, because the exact text is what matters. That text is the inner selects joined by UNION ALL inside parentheses, the outer alias after them, and the outer WHERE last. The parameters must be :p0 for the inner Id filter and :p1 for the outer filter, and their values must come out as 1 then "x". That pins down both the numbering and the order in Item2.

For the notification case I start a SampleRow at eState.None and record every StateRecord reported by OnStateRecordChanged. Then I set Amount twice and StateRecord to eState.Remove. The expected sequence is Modify then Remove. The second Amount change must not report Modify again. If the current generator or row code does not produce exactly this, the test shows it, and I will probably have to look at SqlGenerator's union and parameter handling or at the StateRecord setter.